When I drag several ROI boxes together and one of them already sticks out past the right or bottom edge, the whole group moves in a way I did not drag. Dragging a single box handles this case without trouble. The group drag should behave the same way and never push boxes on its own.

While a group move starts, the code loops over the enabled boxes. It stores their original positions and tightens a shared range for the drag offset. Each box gives a lower bound of -X or -Y and an upper bound of 1 - Width - X or 1 - Height - Y. If a box already reaches past the edge, that upper bound is negative. Taking the minimum then makes the whole group's upper limit negative, so the allowed range for dx or dy leaves out zero. Clamping the drag offset into that range probably shifts every box left or up as soon as the drag begins, even with no mouse movement.

The one-box move already protects against this with Math.Max(0, …). I will wrap each box's upper bound the same way before it joins the minimum. That keeps the two code paths matching. I prefer this to pulling the stray box back inside the frame when the drag starts, because that would change the layout without the user asking. The range still stays tight for boxes that are fully inside the frame. A test should use one box that sticks out and one that does not. It should check that a zero-offset drag leaves every position as it was, that a drag toward the overhang moves nothing, and that a drag the other way is still limited by the other box.